When quote subscriptions are assembled, contracts ("exchange,code") have no common way to be appended to the right request string. Options and futures need separate strings, and one contract added twice should be requested only once, so that quote requests stay clean and are not duplicated.

The quote-request helper in BaseLib returns comma-separated contract codes. Callers, probably including the new holdings-tab code that adds held contracts to the list, need to add one contract at a time. The contract goes into the option string if its product type is an option and into the futures string otherwise. Option types come from two constants, GlobalConstants.TRADE_HEYUE_TYPE_QIQUAN and StockInfo.TRADE_HEYUE_TYPE_QIQUAN, so I check both rather than trusting one to cover every caller. I take both strings by ref and update only the one that matches. I split on ';' and look for an exact match, not a substring match, so that "X,AB" is not treated as already present when only "X,ABC" is there.

Edge cases: when the target string is null or empty, the contract becomes the whole string with no leading semicolon. A duplicate returns early and leaves both strings unchanged. Tests should cover the first insert, appending, duplicate rejection, substring lookalikes, both option constants, and the other string being left untouched. Callers that currently concatenate by hand still need a look.